The embedded Remote Desktop client interop cannot tell whether the installed RDP control supports the newer advanced-settings level, so features that depend on it cannot be turned on or guarded safely. The event interface also needs an explicit COM identity so event hookup resolves reliably.

This file declares a small set of MSTSCLib COM types with TypeIdentifier, and the documented interface binds to the real COM interface by its GUID and declares only the members used, with gap methods keeping vtable slots in place. There is nothing yet for the version 6 advanced settings, so calling code cannot ask the settings object whether it supports that level. I only need a QueryInterface-style type check, so an empty ComImport interface carrying the real GUID is enough. Declaring members would force me to reproduce every earlier slot through gap methods for no gain.

IMsTscAxEvents_Event has ComImport, TypeIdentifier and ComEventInterface but no Guid. I am giving it the real interface GUID so the type has a fixed identity and probably loads and matches consistently. The caller that casts the settings object still needs updating, and it must treat a failed cast as "not supported" on older clients. A test should check that the cast succeeds on a current client, falls back cleanly when it fails, and that connect and disconnect events still fire.